Clean up redundant conversions and casts in the CP210x wrapper and its callers. Drop stray temporaries, double-wrapped byte conversions, needless pointer and literal casts, dead assignments and a doubled semicolon. They make the native-interop code harder to read, and behaviour must stay the same.

In the filename routine, each char goes through a byte temporary. Then Convert.ToByte is applied to something that is already a byte, so the local adds nothing. Writing (byte)t straight into Dat gives the same truncating result, and the extra trailing zero byte is untouched. In the serial-number call, pStr is cast to (void*) before being handed to CP210x_GetDeviceSerialNumber. That cast is probably redundant given the P/Invoke signature, but I still need to check the declaration so the call compiles without it.

Elsewhere the same tidy-up applies. The (ushort) cast on 0xFFD8 in the Timer0Reload comparison can go, since the comparison result is the same either way. The product-count assignments to i before each for loop are overwritten at once and can go. (IntPtr)0 becomes IntPtr.Zero, and a double semicolon is fixed. A quick check that filename bytes and the serial string come through unchanged is enough.